The shared definitions under Caltalix.Ucprobe.Infrastructure.Model.Definitions are probably now a type rather than a namespace, so files that import them with a plain namespace import no longer compile. Every consumer, including this chart-related file, must build again and keep using those definitions unqualified, without any change in behaviour.

This file imports Caltalix.Ucprobe.Infrastructure.Model.Definitions with an ordinary using directive, next to other Caltalix imports, and probably refers to the enums and constants defined there by their short names. If Definitions is now a static class holding nested types, that directive points at a type, not a namespace, and the compiler rejects it. The same line appears across spreadsheet, gauge, graph, interface and control files. Some of them place it inside a namespace block, and all of them need the identical fix.

I could fully qualify every use or add an alias, but both would touch many call sites. A `using static` directive brings the nested types and static members into scope under their existing short names, so none of the code below the imports has to change. The risk is ambiguity. Some files already have `using static Caltalix.Ucprobe.Common.Definitions.TargetTaskType`, and any nested name that matches a type in another imported namespace now needs checking. A clean build of every affected project is the real test, along with confirming that nothing changes at runtime.